The own-transfer end-to-end test only drives the raw ERIB request manager. It initialises an InternalPayment, posts hand-written field names, and confirms. It never exercises the path a user actually takes: opening the payment screen from a product's "transfer from" action, with the source and destination already chosen, typing an amount, and confirming. Bugs in how the pay service builds and submits that form could go unnoticed. The test should go through the pay service the way the screen does, and still check that both balances move by the amount and that the operation appears in today's history.

Today the test takes the `IEribRequestManager` from the signed-in container. It calls `PaymentInit` for `PaymentFormType.InternalPayment` and asserts that "account:4" is among the available destinations. It then calls `PaymentSave` with literal field names (fromResource, toResource, sellAmount, exactAmount) and finishes through the `Confirmed` helper. That proves the server accepts a well-formed request. It says nothing about whether `IPayService` produces that request from the screen's own fields. The screen is the part users touch, and its field mapping is where preselection and the amount entry can break.

I want the test to mirror the product screen. I keep the container rather than a single manager. I build `PayParameters` with the InternalPayment type and set `PreSelectedFromResource` to "card:1" and `PreSelectedToResource` to "account:4" on its field-prepare parameters, then call `Start`. The user's only input is the amount. I find the single `FieldInternalPayment` in `ResultFields` and set its `SumValue` to "1000.50"; `Single()` also pins down that the form contains exactly one such field. That type lives in the CustomFields view-models namespace, so the test needs that using. After `Next` I assert that the response carries a `ConfirmStage`, because a missing confirm stage would mean the save step silently failed or skipped confirmation. Then `Confirm` must report `IsSuccess`. The old assertion about "account:4" appearing in the available values is dropped, since preselection now supplies the destination.

The balance checks stay as they are: card 1 down by 1000.50 and account 4 up by the same amount. For history I still need the request manager, so I resolve it from the container inline for `PaymentsList` over today's date. The test name should say the transfer starts from the product's payment screen. Whether `Confirmed` is still used by other tests needs a look before anyone considers removing it.